The custom button's paint handler creates a new Arial bold font on every repaint and never releases it, so GDI font handles pile up until finalization. On a form that repaints often (hover, press, resize), this steadily leaks resources. Painting should look exactly the same but stop leaking a font each time.

Right now OnPaint calls ButtonRenderer.DrawButton with a Font constructed inline as new Font("Arial",10,FontStyle.Bold). Font wraps an unmanaged GDI+ handle and is IDisposable, but nothing holds a reference to it, so it lives until the garbage collector finalizes it. Every mouse-over or press toggles _is_mouse_over or _is_pressed and probably triggers an invalidate, so each repaint adds another undisposed font.

The smallest fix is to build the font in a using block around the DrawButton call so it is disposed as soon as drawing finishes. Caching one font in a field would avoid allocation altogether, but then the control would need to dispose it in its own Dispose override, which is more to get right. A per-paint using keeps the lifetime obvious and local. DrawButton only uses the font while drawing, so disposing afterwards is fine. The text, flags, bounds and state selection stay unchanged. A test is awkward here; at most I'd check that repeated Invalidate/Refresh cycles don't grow the process's GDI handle count.